Sorting a bound list by clicking a column header reorders the items internally, but bound controls such as grids are never told, so they keep showing the old order until something else refreshes them. Comparing two null values also fails to treat them as equal. The sort should be consistent, and bound views should update right after sorting.

ApplySortCore sorts the backing List<T> in place with a comparison built on the chosen PropertyDescriptor, and its doc comment even says it raises no ListChanged event. A grid bound to this binding list relies on ListChanged to learn about changes, so after a sort it keeps drawing the stale order. I want to raise a Reset ListChanged with index -1 once the in-place sort finishes. Per-item events would be wrong here, since every position may have moved, and Reset is what a bound view expects after a wholesale reorder. I also need to rewrite the doc comment, because it currently promises the opposite.

The comparer has a second flaw. When lhsValue is null it returns -1 without checking rhsValue, so two nulls each compare less than the other. That breaks the consistency List.Sort expects and can give erratic ordering or an exception. Checking for both-null first and returning 0 fixes it. The null-item and null-value ordering rules stay as documented.

A test should do two things. First, it should sort a list containing several nulls in both directions and confirm the nulls come first when ascending and last when descending. Second, it should confirm that exactly one Reset ListChanged event fires per sort.